When the property dialog's OK or Cancel button is pressed under Mono, the dialog only hides. The calling window doesn't properly get control back. Both buttons should end the dialog cleanly so the caller resumes, while the entered fields stay readable afterwards.

Today both swfbOK_Click and swfbCancel_Click in swffProperty just call Me.Hide(). Cancel first clears swftbName.Text, because the caller tells Cancel from OK by an empty name. Hiding keeps the fields readable, but when the form is shown modally, hiding is not a proper way to end the modal loop. Under Mono the caller apparently doesn't get its window back. Setting Me.DialogResult ends ShowDialog the standard way and still leaves the form undisposed, so the caller can read swftbName, swfcbType and swftbValue as before. I set Cancel and OK respectively and keep the empty-name convention, so the callers don't need to change. I update the comment to say this.

The new properties tests drive the dialog through a helper that fills the fields and presses a button. A test should pin down that pressing OK writes the property to the file and that Cancel writes nothing. Both should return control to the main form instead of hanging. I still need to check whether any caller shows the dialog with Show rather than ShowDialog, because DialogResult only ends a modal dialog.